Recording a video in this screen can fail or misbehave. If the app's media directory has not been set up yet when the user taps record, building the capture file breaks before the camera even opens. Also, a newly recorded video is not tracked in the screen's file list, so it is probably left out of what gets attached. Recording should work from a fresh start, and a captured video should be tracked like other attachments and untracked when it is cleared.

When the user starts a video capture, the code builds a new Java.IO.File in Utility.CreateFilePathsForImageOrVideo.Dir with a GUID plus "_temp.mp4" name, and passes it to the camera as ExtraOutput. Nothing here checks that Dir exists. It is a static field that is only filled when CreateDirectoryForPictures runs, so a launch that reaches this screen without going through that path leaves Dir null. I will guard it by calling CreateDirectoryForPictures("COMMUNITY APP") when Dir is null, right before the File is built. I am not moving the setup into app startup, because other spots that read Dir (another activity's video capture and an adapter's download path) need the same lazy guard. I would rather use one pattern everywhere than rely on startup order.

The second issue is in OnActivityResult. It sets audioUrlPath and videoUrl from the capture file's AbsolutePath and builds a thumbnail, but it never adds the path to `files`. So the recorded video is probably missing from whatever reads `files`. I will add it there. For symmetry, the reset branch that sets the PlayvideoRecordTv text back to "Record/Pick Video" must remove audioUrlPath from `files`, so a cleared video does not stay queued. A test should cover these cases: a capture with Dir unset, which must not throw; a capture followed by a result, where `files` should hold the path; and a reset afterwards, where `files` should no longer hold it.